The Commerce class reaches its data store and its clock through two fields named `coj` and `cok`. The names say nothing about what they hold. That makes the treasury, lots, numbering, workers and customer-return code hard to read and easy to misuse. Anyone reading a method has to look up the field declarations to know that one opens transactions and the other supplies the current time. We want these dependencies under names that state their role and follow the usual underscore convention for private fields, across every partial file of Commerce. Behaviour must stay exactly the same.

Commerce is a sealed partial class split across several files. Each part uses the same two private fields. `coj` is where read transactions come from, via `BeginReadAsync(scope, ct)`, as in `ReconciliationCandidatesAsync`, the lot source read, `DocumentNumberingAsync` and `UsersAsync`. `cok` is the clock, and `GetUtcNow()` is called on it for every timestamp. These include the treasury entry's creation time and its `HrEvent`, lot history and `LotMovement` times, the `DocumentPaymentTransfer` time, worker saves and cancels, and the customer return time that is checked against `d.DeliveredAt`. Why the fields ended up with these names is unclear. What matters is that they hide intent.

I will rename them to `_dataStore` and `_timeProvider`. These names say plainly what each field holds, and the underscore prefix marks them as private instance fields. The treasury file uses `this.` qualification and the other parts do not. I keep each file's existing style and change only the identifier, so the rename stays mechanical and reviewable.

I considered a few alternatives. Local aliases or wrapper properties would leave the obscure fields in place. Renaming only the file I am reading would leave the class inconsistent. Because the class is partial, the field declarations and every reference in every part have to move together, or the build breaks. That means the lots, document numbering and corrections, workers, customer returns and users parts, plus the files I have not opened yet. The declaration and the constructor that assigns these fields probably live in another part, and they need updating too. I also need to check whether any test or helper reaches these fields by name through reflection. A search for both old identifiers across the project should come back empty afterwards.

The semantics must not shift, so I check a few places closely. The treasury operation entry calls `GetUtcNow()` twice, once for the entry and once for its `HrEvent`. That stays as two calls. Merging them into one shared timestamp would be a behaviour change, not a rename. The same goes for the supplier-return path, which calls the clock separately for the return, each lot history event, each lot movement and `LotAllocationRules.Retrieve`. The lot registration path, by contrast, captures a single `at` that is shared by every lot, event and movement, and the comment there says so. I leave that structure alone as well.

I also watch for collisions. If any partial file already has a local variable or parameter named `_dataStore` or `_timeProvider`, the rename would shadow it or fail to compile. A search before renaming settles that. Constructor parameters probably have different names, but the assignment lines need a look.

No dedicated test for the rename is needed beyond the existing suite compiling and passing. What the tests should keep pinning down is that time-dependent results still come from the injected clock. For example, a fake time provider should drive the returned `HrEvent` timestamp on a treasury operation, the `INVALID_DATE` rejection when the clock reads earlier than `DeliveredAt`, and the year passed to `AlgYear` in `DocumentNumberingAsync`. Read paths should still open their transactions through the injected store with the caller's scope.